In multiplayer rooms every member is currently put on party 1, even in a PvP room where the room is split into two sides. The room master is also not set when the room's members arrive. Members of a PvP room should land on the correct side according to their room slot, and the first member should be recorded as the room master. Otherwise side-based displays and logic treat everyone as teammates.

Today Add in the multiplay room data takes a _MULTIPLAY_PLAYER, returns early for a null entry or a player id of 0, and fills the player's data. It hard-codes party_id to 1 and never touches room_master_player_id. A room update calls Add once for every slot, empty ones included. That makes the slot's position the only thing that tells which side a player is on. The early return for empty slots drops that position, so I need a running slot counter. It has to advance before the early return, and Clear has to reset it to zero together with player_datas and party_score.

For the party, I read the current stage from GameDataMng.stage_table_index. If _TABLE_STAGE.IsPvPStage says the stage is PvP, the first GetPersonMax slots are party 1 and the rest are party 2, so party_id is 1 + slot / GetPersonMax(stage). Non-PvP stages keep party 1. The first real member sets room_master_player_id, but only while it is still 0, so a later Add does not overwrite it.

I'm not sure whether GetPersonMax can return 0 for a stage that IsPvPStage accepts. I'll probably need to check the table, because a 0 there would make the division fail. A test should fill a PvP room with a full set of slots, some of them empty, and check that each side gets the right party. It should also check that Clear resets the counting, and that the master is the first non-empty member.